The content's classmate Cole has only a display name. The character's first name and surname are empty, so any view or lookup that uses those parts gets nothing for him. He needs a full name, first name Cole and surname Marsh, so he reads like the other characters in the shipped content.

In the Days20 part, Cole is created as a Character with only Name set to "Cole". He then gets a Fitness attribute and becomes the actor for that attribute. Character apparently has FirstName and Surname as separate properties. Those stay unset here, probably because the content was written before those fields mattered. Other content-builder parts are being filled out at the same time with fields like a skill's DominantAttribute. This is the matching gap for a character. I set FirstName to "Cole" and Surname to "Marsh" in the same initializer and keep Name unchanged. Anything that reads Name, such as the tease target selection or existing tests, then sees the same value.

Nothing else in this part has to change. Whether other characters in the content also lack these fields still needs a look. A test should build the content, find the Days20.Classmate character and check that Name is still "Cole", FirstName is "Cole" and Surname is "Marsh".